The incoming-call prompt stays on screen when another user's message resolves the call without this user joining. A hang-up also wrongly marks the user as out of the meeting. A screen-share candidate that arrives before any conference exists can fault. Prompts should close, meeting state should stay correct, and late candidates should not fail.

In the call-message handler, the branch that comes before "call_ended" shows VideoViewModel when its inner condition holds and otherwise does nothing. So a message from someone other than this._username leaves the prompt hanging. I'll add an else-if that presents ShowCloseCallHint when call.From differs from this._username. Messages from the user's own name stay untouched, which probably avoids closing a prompt the user just acted on. On "call_ended", the handler currently clears _userInMeeting along with _messageNotified. A hang-up on a prompt shouldn't flip meeting state while the sockets are kept, so I'll clear only _messageNotified and update the comment to match. Whatever else reads _userInMeeting still needs a look to confirm it resets on a real leave.

The screen-share candidate handler calls this._conference.ReceiveCandidate without checking whether _conference exists. A candidate arriving early or after teardown would throw, so I'll skip it when _conference is null rather than queue it. Tests should cover the prompt closing for another sender's message, _userInMeeting staying set after call_ended, and a null conference not throwing.